The data source settings mapping still casts AutoLockOnIdle, AutoLockOnMinimize, PromptForOfflinePassword and PasswordClipboard to enum types that live in the service proxy namespace (RDMSProxy). The proxy side is moving to the shared business enums, so those proxy-qualified names no longer fit and break the build. The same mismatch appears in the other data source mappers. The mapping code should compile against the shared enum types, and every setting should carry exactly the same value to and from the server as it does today.

Today the method that fills dataSourceDataSettings from dataSourceSettings copies most fields directly. The enum-valued ones are cast explicitly to RDMSProxy.DefaultBoolean, RDMSProxy.PromptForOfflinePassword and RDMSProxy.ClipboardAccess. A comment above them says the casts rely on the local and proxy enums sharing numeric values. That was needed while the proxy had its own copy of each enum. Now that the proxy is meant to share the business definitions, the qualified names point at types that are going away.

I'm replacing the qualified names with the plain DefaultBoolean, PromptForOfflinePassword and ClipboardAccess. The file sits in Daldevel.RemoteDesktopManager.Business.DataSources, so those names should resolve to the business enums in the enclosing namespace. I want to confirm no using directive or alias makes them ambiguous. I considered dropping the casts entirely, since a cast to the same type does nothing. I'm keeping them so this step only fixes names and changes no behaviour. It also keeps things building if any property type differs from what I expect. The comment about matching numeric values is probably stale after this and deserves a second look.

The sibling mappers need the same treatment. The RDMO-side mapper casts to Daldevel.RemoteDesktopManager.RDMOProxy.DefaultBoolean and ClipboardAccess in one direction and Business.DefaultBoolean and Business.ClipboardAccess in the other. Both directions now end up naming the same unqualified types. The connection metadata mapper casts ConnectionType to RDMSProxy.ConnectionType. That one becomes an int cast, which implies the proxy metadata stores the connection type as an integer. Other proxy-typed references elsewhere may also need a look.

Since a cast between enums only carries the underlying integer, the risk is a value that changes meaning. That could happen if the shared enum's members are numbered differently from the proxy copy that older servers still expect. A test should round-trip each non-default value of AutoLockOnIdle, AutoLockOnMinimize, PromptForOfflinePassword and PasswordClipboard through the mapping and back. It should confirm each one comes out unchanged and serializes to the same number as before.